DriverControl still checks for EditState.Display. Sibling controls are moving to one shared set of edit-state names in which read-only viewing is EditState.Reference. The driver control needs to lock and unlock correctly under that naming. Otherwise its view mode drifts from the other controls on the same screen.

Today DriverControl treats EditState.Display as its view-only mode. SetReadOnlyControls sets isReadOnly, which drives cboDriver.ReadOnly and the amount fields, from _editStatus = EditState.Display. ShowSelectWindow opens DriverSelectWindow only when the state is not Display. The surrounding controls are being moved onto one vocabulary: PaymentControl, StopAtInformControl (formerly Disp) and OptionChargeForm (formerly View) all now use EditState.Reference for the display case. So the driver control has to compare against Reference too. Otherwise it would probably no longer compile, or would never match the state its host passes.

I'm changing just the two comparisons and leaving the comments' "Display mode" wording alone. I'm not adding a local alias, because the point is a single shared name. The behaviour should be that in Reference the combo is read-only, keystrokes do not open the search window, and in any other state the search window still opens. The amount-field rule about no driver being selected stays as it is. A test should set Reference and check that cboDriver is read-only and that no dialog appears on keypress. It should also check that a non-Reference state still opens the dialog. Any callers that pass the old Display value still need a look.